When the fee-standard calculation result is copied to the clipboard, the copied text can contain lines that are not on screen. Each range label, plus the xian and leiji labels, can be collapsed while still holding text from an earlier calculation, and that stale text ends up in the copied report. Users then paste figures that do not belong to the current result. The copied report should contain exactly what the user can see: only labels that are currently visible and hold non-blank text.

Right now the copy routine builds the report string boaogao by checking range1 through range7, then xian, then leiji. For each label it adds the label's Content and a newline when Content.ToString() is not null, empty or whitespace. Content is the only thing it checks. The comment above the checks already admits the problem: a label that is collapsed but still holds text from an earlier calculation gets copied too. The calculation evidently hides labels it doesn't need this time and leaves their old text in place, so the copy sees that stale text.

The cause is that the copy relies on text being present, not on what is displayed. I could clear every label's Content when it gets hidden. But that means finding every place in the calculation code that collapses a label, and probably hiding the labels in more than one branch. That spreads the fix around and makes it easy to miss a branch. The smaller and more direct fix is at the copy site itself: require Visibility == Visibility.Visible together with the existing non-blank check. What the user sees then becomes the rule for what gets copied. I also need to update the comment so it says collapsed labels are left out.

Edge cases: checking for Visible also excludes Hidden, not just Collapsed. That fits, since a Hidden label isn't seen either. The null note still holds, because the XAML gives each range label Content "" to start. The && short-circuits, so nothing about ToString changes. A visible label with blank text is still skipped, and the order of lines stays the same. One thing to look at later: Visibility here is the label's own local value. If a parent container is collapsed, a label inside it may still report Visible. It's worth checking whether any of these labels sit inside containers that get hidden.

A test should run one calculation that fills several ranges, then a second one that collapses some of them, then copy. The clipboard text should contain only the visible labels' lines. It should also confirm that a visible label with whitespace-only content is still omitted.